The structural results table only adds ", FS = …" to the wall entry under certain steel codes. Today that check relies on an unclearly named property of the code record, `s`. The table should decide when to show the factor the same way the rest of the analysis decides when the wall factor is applied.

When the code record is a service code, or when its `s` member is true, this routine appends the rounded FS_STR_Wall to the row's entry in column BinaryResources.GetInt(0). It does so only if the stage has UseWallFS set and the factor exceeds BinaryResources.GetDouble(9). I can't tell from the name what `s` means. The settlement modules test `IsLRFD` on the same CodeRecords entry to decide whether FS_STR_Wall scales the loads, so `s` probably doesn't match that. If the two checks disagree, the table could show a factor that was never applied, or leave out one that was.

The simplest fix is to swap `s` for `IsEnabled` and leave the `IsService` branch, the threshold and the UseWallFS test alone. That way the display follows the same flag as the load factoring. I could drop the `IsService` part to match the settlement modules exactly, but the helical settings will also test `IsService`, so I'll keep it. A test should check three cases. With IsEnabled on, UseWallFS on and the factor above the threshold, the row gets the FS suffix. With UseWallFS off, it doesn't. With a non-service code where IsEnabled is false, it doesn't either. Other files that still read `s`, or other old flags on the record, still need a look.